When a control's content is bigger than its box, for example a barcode symbol wider than the barcode control, the rendered sheet shows that content spilling past the box. This happens both on the designer surface and on the printed or exported page. Children should be cut at their parent's edges, the way Windows draws them, so that what the user sees and prints matches the box they laid out.

The renderer takes each control in turn. It calls DrawToBitmap for the control itself, because Mono leaves children out, and draws that image at its position. It then walks control.Controls back to front and renders every shown child at at plus the child's offset. Nothing limits where a child may paint, so an oversized child such as the inner barcode symbol draws beyond its parent's rectangle. Windows would clip it.

The fix is to save the Graphics state before the child loop, intersect the clip with the parent's rectangle at at with the parent's size, and restore the state afterwards. Intersecting, rather than setting the clip, keeps clips from ancestors in force, so nesting works. Restoring keeps sibling rendering unaffected. An existing test places a barcode without sizing its box, so that test needs AutoSize set, or the symbol will now be cut. A new test should confirm four things: the symbol is wider than its box, bars appear inside the box, and no bars appear just right of it, both on the overlay screen and on the sheet bitmap.